Damage counters should be able to start after a delay and mark damage that hits the target's weakness, so hits on a weak attribute stand out. The per-player counters in MultiDamageManager are built once and reused, so they must start idle, with no delay and no weakness mark.

MultiDamageManager builds one UIDamageCounterBase per player through UICounterFactory.DamageCreate_Multi with a value of 0 at GlobalDefines.vec3Zero. It then turns off auto-destroy, hides the counter and deactivates its GameObject. Every later damage event reuses that counter and sets its own numbers through SetDamageForMulti. The factory now takes a start delay and a weakness flag, so attack code can show the weakness colour. That colour probably comes from the weakAttr that ActiveSkillManager.CheckAttributeWeak returns. This call site has to decide what its pooled counters start with.

I pass 0f and false explicitly rather than rely on any default parameters the factory may have. That way the idle state is clear here, and it does not change if the defaults change. A counter made this way must not carry a delay or a weakness mark into the first event that reuses it. The other DamageCreate_Multi callers still need a look, to check they pass a delay and weakness that fit them. A test should create the counters and confirm each one starts hidden and inactive, with no delay and no weakness mark.